The award engine hard-codes the mode category names "CW", "PHONE" and "DIGI", both in the default mode columns of AwardResult and in the categories it builds results with. If the shared mode-category names change or differ, award columns silently stop matching QSO modes. Both places should use the canonical category names.

Right now AwardResult.ModeColumns defaults to literal strings, and AwardEngine builds its own categories array from the same literals. Anything that groups QSOs by mode category somewhere else probably uses the shared names on Dx.ModeCategory. If those values ever differ from these literals, for example the digital category not being spelled "DIGI", then lookups keyed by category find nothing and award tables show empty mode columns with no error. I'll point both spots at Dx.ModeCategory.Cw, Phone and Digital so there is one source of truth.

I'm not adding a shared static array for the two spots. A default initializer and a local array are small enough, and a shared mutable array would need care anyway. I still need to check that Dx.ModeCategory's values match what callers and any saved or displayed column headers expect, since the header text could change. A test should assert that the default ModeColumns equals the ModeCategory constants in CW, Phone, Digital order. It should also check that a digital QSO lands in the digital column.